The test-rider setup and the orchestrated training code refer to enum members by names that no longer match the enum definitions. PerformanceTestMode is called Off in one place and Disabled in another. The same drift affects the test-rider mode, speed source, route distance source, training state and panorama analytics mode. The code needs to use the current member names consistently so it builds again. Performance tests, test-rider placement and AR pause/resume must behave exactly as they do now, because performance-test results are only comparable if nothing changes.

Today the test-rider base class checks `IsPerformanceTestActive` by comparing `PerformanceTestMode` against `Off`. The orchestrated training code compares the same property against `Disabled`. The two cannot both be right, so at least one of these files is out of step with the enum. The same kind of drift runs through the rest of this file. `TestRidersMode.Follow` and `TestRidersMode.Random` appear, as do `TestRiderSpeedSource.Func` and `TestRiderRouteDistanceSource.Func`, `RouteProjection` as the default distance source, and `CacheOff`/`CacheOn` for the two performance-test variants. My reading is that the enums were renamed and the call sites never caught up. The fix is to point every reference at the current member names, not to rework any logic.

I map the names by meaning, not by position. "No performance test" becomes `PerformanceTestMode.None` in both files, which also ends the Off/Disabled split. The variant that runs riders without an avatar setup, where `GetAvatarSetup` returns null, becomes `DefaultPresets`. The variant that insists on the configuration file and logs a warning when it cannot be loaded becomes `ConfigFile`. The queued-rider mode, the only one that feeds `testRidersToAdd` and that `RiderAdder` drains, becomes `RandomDistribution`. The mode forced during performance tests becomes `OnTheStart`, so the comment above it has to say that too. The delegate-driven sources, where `SpeedFunc` and `RouteDistanceFunc` follow `MainRider`, become `Custom` for both speed and route distance. The default route distance source for ordinary riders becomes `TestRiderRouteDistanceSource.Speed`. That is the non-custom member I take to be the intended default. Of all the mappings it is the one I most want to confirm against the enum definition, because a wrong pick there would quietly change how riders advance along the route.

I could add aliases or obsolete members to the enums so the old names keep compiling. That would keep two vocabularies alive and bring back exactly the inconsistency that produced Off versus Disabled. Renaming the call sites is cheaper to read later. The values are probably persisted in user settings too, so whether stored values still deserialise correctly depends on the enums' underlying numbers and serialisation, not on these call sites. That still needs a look.

The other file follows the same pattern. `TrainingState.Started` becomes `Running` and `Stopped` becomes `Finished` in the handler that resumes AR and resets the motion checker, and its comment changes to match. AR still pauses on both Paused and the terminal state. `AnalyticPanoramaModeType.RouteRide` becomes `Training` for the panorama analytics controller. The ghost-rider path is skipped when a performance test is on, and the performance-test controller is only built when one is active. Both of those checks keep their sense, now against `None`.

Edge cases are about conditions, not values. The `RiderAdder` guard returns unless the mode is the random one and the queue is non-empty, and that has to stay true after the rename. The `configData?.Offset` branch has to keep switching both sources to the custom delegates. The `ConfigFile` branch has to keep returning early when the configuration collection is missing. Comments that name members, such as the ones on forced mode and avatar setup, get updated so they do not mislead. Other files that reference these enums still need a search for stale names.

A test should pin down the behaviour the renames must preserve. With any performance-test mode other than `None`, the rider mode is `OnTheStart` and cadence is 70. Riders created then use the custom sources. `DefaultPresets` yields a null avatar setup. `ConfigFile` without a loaded configuration adds no riders. Only `RandomDistribution` enqueues riders. A state test on the handler should check that `Running` resumes AR and resets the motion checker, while `Paused` and `Finished` pause AR.